When a school requires the traveller/gypsy field and a student saves without choosing a value, the required-field alert shows the word "Travller/Gypsy", which is misspelled. It should read "Traveller/Gypsy". The message is shown to users, and a misspelled prompt looks careless.

The validation chain on this dashboard page checks each required MCAS personal field in turn and sets alertMessage to a label for the first one that is missing. One branch applies when MCASStudentPersonalTravellerRequired is on and GypsyCodeText is empty or still "Select". In that branch the label has the typo "Travller/Gypsy". The fix is a one-word correction to that string literal. The condition and the order of checks stay the same, so which field gets reported does not change. Only the text changes.

The label is probably combined with a suffix elsewhere, because the matching test expects "Traveller/Gypsy is required". It still needs a look whether the same misspelling appears in other pages or resources. The test should turn the traveller setting on for the school, save without picking a value, and assert the exact corrected text. Then it should pick a gypsy code value and check that the flow continues past that check.